The test fixture's start-up routine always writes the same fixed [Main] section to Config.ini: comm_we, comm_wy and baudrate only. Because of that, tests cannot exercise behaviour that depends on other [Main] settings, such as the program name shown in the About box or the service check. Existing tests and callers must keep working unchanged.

Today Start deletes and rebuilds the test database from the given Dane rows. It writes Config.ini with a [Database] provider line and a [Main] section holding only comm_we=1, comm_wy=2 and baudrate=9600. It writes Service.ini with door=1 and the save value. Then it calls pobierz_ini and get_week_no before starting Form2. The only knobs a caller has are save and the database file name. Any setting pobierz_ini reads from Config.ini's [Main] beyond those three comes back as its default. So a screen test that wants, say, a name for the About label, or check and srv_name for the service registration, cannot set one up.

I add one more optional parameter, settings, defaulting to the empty string. Its text is appended verbatim after baudrate inside [Main]. The caller supplies whole key=value lines ending in vbCrLf. That keeps every existing call producing byte-identical files. I prefer this to a dictionary or to separate parameters per key: the tests only need to add [Main] lines, and raw text keeps the helper trivial. Because the text is appended inside [Main], a caller cannot override the three fixed keys this way. It can only add new ones. A test should start with settings:="name=Brama testowa" plus vbCrLf and check that About shows that name.